The login and account-info handlers compare the event's result code against values written as `((ErrorCode)(ErrorCode.Success))`, `((ErrorCode)(ErrorCode.TimeOut))` and so on. These casts convert an enum member to its own type, so they do nothing and make the success, timeout, malformed-URL and XML-error branches hard to read and review. I want these comparisons written plainly against the enum members, with exactly the same behaviour as today. The same cleanup is wanted where a progress value is passed through a string and back before being assigned.

Several event handlers in this file check `e.Data` to decide what to do after a login attempt or a server reply. On the success path they set `ThisAddIn.IsLogin = true`. On a re-login they show a network message for `UserInfoFailed`. On failure they branch on `LoginFail`, `TimeOut`, `XmlFormatError` and `MalformedURL`. In two later handlers, `Success` leads to deserializing `e.AppData` with `JavaScriptSerializer`. Every one of these comparisons wraps the enum member in a redundant double cast, `((ErrorCode)(ErrorCode.X))`. The value is already an `ErrorCode`, so the cast is a no-op.

The fix is to compare `e.Data == ErrorCode.X` directly. I considered rewriting the if/else-if chain as a switch on `e.Data`, but that would restructure the branches, some of which read `e.AppData` and show different messages. Keeping the chains as they are and only removing the casts means the meaning cannot change. The comparison is on the same values either way. I am assuming `e.Data` is typed as `ErrorCode`, which the existing comparison with an `ErrorCode` operand suggests. It is worth confirming on the event args type. If it were some other type, the old cast would not have helped either.

A sibling file has the same kind of noise. `item.ProgressValue = Convert.ToInt32(value.ToString())` turns a value into text and parses it back. Assigning `value` directly only compiles if `value` already converts implicitly to the type of `ProgressValue`, so its declared type needs a check. The round trip also threw on text that cannot be parsed, and that failure path goes away.

Since runtime behaviour should be identical, the compiler is the main check. A test could raise the login event with each of `Success`, `UserInfoFailed`, `LoginFail`, `TimeOut`, `XmlFormatError` and `MalformedURL` and confirm that the same branch runs as before. Examples are `IsLogin` becoming true on success and the timeout message appearing on `TimeOut`. It could also confirm that the progress control still shows the reported value.